The selection adorner's navigation points are named after screen directions: leftmost/rightmost in the DVD menu list and left/right in the chapter thumbnail list. What these lists actually do is step through items in order, so the direction names describe one particular layout rather than what the navigation means. That makes the API misleading for callers and awkward for any list that is not laid out horizontally. I want the navigation points to be named by order, as first/last and previous/next. Existing focus movement and scrolling behaviour must stay exactly as it is today.

In the DVD menu editor component, the navigate method compares `nav` against `SelectionAdornerNavigationPoint.Leftmost` and `Rightmost`. Those values map onto `PredictFocus(FocusNavigationDirection.Left/Right)`. When the element after the new focus target is not a `DVDMenuListBoxItem`, the method calls `_scrollViewer.LineLeft()` or `LineRight()` so the next step has something to land on. It also scrolls the same way once scrolling is about to begin. Any other navigation point leaves `predictedFocus` null, and the origin comes back unchanged. The chapter thumbnail `Navigate` does the same kind of thing with `Left` and `Right`. None of this is wrong in behaviour. The problem is that the enum values describe geometry while the callers mean position in a sequence.

I will rename the values to order-based ones: `First`/`Last` here and `Previous`/`Next` in the chapter control. I will keep the physical mapping underneath exactly as it is. `First` still predicts focus to the left and scrolls with `LineLeft`, and `Last` still goes right with `LineRight`. I could add new members next to the old ones and keep both, but then every switch site would face two spellings for one meaning, and that is the ambiguity I am trying to remove. A clean rename also lets the compiler flag every stale use. The chapter file also drops its `Braveren.NGStudio.Api.Player` using, probably because it no longer needs anything from that namespace.

Beyond these comparisons, every place that produces these values also has to change. That includes key handling, the adorner itself, and any other `Navigate` implementation, so those still need a look. Tests should pin down the following. `First` and `Last` move focus to the left and right neighbours. The scroll viewer steps one line when the following neighbour is not a list item. Navigation points other than `First` and `Last` return the origin element and item untouched.